In SausageData, the rule for which level a player's sausage uses is written out twice. It appears once in the skill-value calculation and once in the status calculation. That rule is the saved level in training (UPDATE) mode and 0 otherwise. The rule should live in one place so the two calculations cannot drift apart. Behaviour must stay exactly the same.

Right now CalcSkillValue and CalcPlayerValue each check GameMain.gameMode == GameMode.UPDATE on their own. In that mode they read PlayerData.Instance.GetSausageLevel(No), and in any other mode they use 0. CalcSkillValue also starts from npcLv and overwrites it when isPlayer is true. That is the same decision as in CalcPlayerValue, just arranged differently. If someone changes the rule for one, for example a new mode that should also use saved levels, the other could easily be missed. I'll pull the expression into a small private helper that returns the player's effective level. Both methods will call it, and CalcSkillValue becomes a single conditional between the helper's value and npcLv.

The semantics don't change. For NPCs, npcLv is still passed through untouched. For players, the saved level is read only in UPDATE mode, so PlayerData is never touched in other modes, the same as now. The NPC path through CalcNpcValue stays as it is. A test should check, for a player, UPDATE mode versus another mode in both skill and status values. It should also check that NPC results still follow npcLv whatever the game mode is.